In the cost-detail input view model, the parent slip detail, the displayed list of cost input details, and the two checkboxes (recalculate, and remember cost/profit settings) are plain auto-properties. When code assigns them, the bound view does not refresh. These should notify their bindings so the screen always shows the current values.

Today parent_t_project_slip_detail, disp_project_slip_cost_input_details, Recalculation_IsChecked and RememberCostProfitSettings_IsChecked are auto-implemented with empty get/set. They never raise PropertyChanged. A binding reads them once and then misses any later assignment from the view model, such as reloading the detail list or restoring the checkbox state. The other properties of this partial class, such as gross_profit_calc_kubun, cost_detail_total and parent_t_project_slip_details, already use an explicit backing field and call RaisePropertyChanged with the property name as a string. I'll give these four the same shape, with backing fields _parent_t_project_slip_detail, _disp_project_slip_cost_input_details, _recalculation_IsChecked and _rememberCostProfitSettings_IsChecked.

Those fields have to be declared somewhere in the partial class, probably next to the other backing fields, and I still need to check where. Unlike the neighbouring setters, I won't add an equality short-circuit, so every assignment raises the event. For the List property this matters: assigning the same instance again after changing its contents still forces the grid to re-read it. A test should assign each property and assert that PropertyChanged fires with exactly the matching name. A mistyped string would silently break the binding.